Several test classes each define their own private helper that wires a script onto a named object and gives it a 1×1×1 trigger box. The only differences between the copies are the default position and the parameter list. We want a single helper shared through the Scene base class, so that this setup looks and behaves the same in every test. The level-end tests should use it too, instead of their own Goal helper.

In LevelEndTests, Goal<T>(name) calls Wire<T>(name), adds a trigger Box of 1,1,1 to the object and returns the script. The other test classes repeat the same pattern under the name Trigger, or WeakPoint in the boss tests, each with a different signature. The gate tests hardcode y = 1, the rolling tests take x and y, the dungeon tests take only x, the mansion tests take x and an optional z, and the boss tests fix y = 10. The base class Scene is getting one protected static Trigger<T>(name, x = 0, y = 1, z = 0). Goal should go, and each call site should switch to the shared helper.

The catch is the defaults. Goal called Wire<T>(name) with no coordinates. The shared helper defaults y to 1, so a bare Trigger<T>(name) would probably place the goal higher than before. Arrive() moves the player to Vector3.zero, so I pass 0, 0 explicitly to keep the goal at the origin. That should preserve whatever position Wire gives with no arguments, but I still need to check that this is the origin. Arrive stays as a local helper, because it puts the player at the origin rather than at the goal's own position.

The existing assertions are the tests to run. Level saving and scene loading, the PerfectFrame logo, and the demo end screen should all still pass with the goals built through the shared helper.